When the system reports no Videos or Pictures folder, the default folders for replays, recordings and screenshots come out empty, and paths built from them are relative to wherever the app runs. Defaults should always be absolute folders under the user's home.

Today `videos` and `pictures` in `FileKinds` are read once, straight from `KnownFolders.Videos` and `KnownFolders.Pictures`. On a system that names no such folder, such as a Linux desktop without those entries, the value is probably an empty string. Every default built on it is then a bare relative name that resolves against the working directory. I want a fallback at that one spot, the static initialisers, so `VideosFolder` and whatever reads `pictures` never see an empty value.

The fallback is the folder of that name under `Environment.SpecialFolder.UserProfile`, which matches how the other new code finds home. I only test for a non-empty string. I do not check that the folder exists, since the default may simply need creating later, and that still needs a look. A test should set an empty known folder and assert the default is rooted and ends in Videos or Pictures. It should also check that a known folder the system does report is kept unchanged.